The saved language choice is stored under a PlayerPrefs key still carrying the old "TWENTYSEVENESEPTEMBER" prefix. The key should carry the current "SOLROTO" prefix instead. The language picker and every place that reads the choice must keep using the same key. Otherwise a player's Korean or English selection is not honored and the game quietly falls back to English.

The language preference lives under one PlayerPrefs key. This class exposes it as CURRENT_LANGUAGE_KEY, and the summary comment says every language branch compares its value with "KOR", with anything else falling through to English. VersionCheckManager declares its own copy of the same constant. SelectKorean and SelectEnglish do not use the constant; they write the key as a literal, and a comment warns that the two must stay equal. Renaming the prefix to "SOLROTO" therefore means changing the constant here, the two literals, and VersionCheckManager's constant, all to the identical string. If any one is missed, writes and reads use different keys and the player silently gets English.

Routing the setters through CURRENT_LANGUAGE_KEY would remove the duplication. I'm keeping this change a plain rename so the comment stays accurate, and I'll probably grep the project for any other "TWENTYSEVENESEPTEMBER" literal. A player who already picked a language keeps it under the old key, so after the rename they probably see English, or the picker again, until they choose once more. A test should select Korean and assert that a read through CURRENT_LANGUAGE_KEY, in both classes, returns "KOR".